The PickupDetailsFrequency model and its search class do not compile on their own. Code in the class and in its callers refers to column properties that no partial file declares. These include the audit fields, EntryID, IsDeleted, SysRef and SysRowVersion, and on the search side the _1/_2 range filters for dates, keys and IDs. The project needs these members declared so that DTO readers and searches build and bind correctly. The same gap affects several sibling model files.

The entity class builds a select-row command through SysDataSP with session values. PickupDetailsFrequency_Search assembles a parameter string from DateStarted_1/_2, DateStopped_1/_2 and similar filters. Those filter properties are read with .HasValue, so they must be nullable. Nothing declares them in the visible partial. The base columns that DTO readers probably map, such as EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion, also seem to have no declaration. That is why the build breaks. I plan to add plain auto-properties at the end of each class, with a short comment saying why they are there.

I choose auto-properties rather than the backing-field pattern some sibling files use with DebuggerBrowsable private fields. They are the least code, and nothing here needs custom getter logic. The types follow the conventions the sibling models use. EntryID is a non-null int, the audit IDs and dates are nullable, SysRowVersion is a long, and every search filter is nullable so the HasValue checks keep working. The main risk is a duplicate: if another partial of the same class already declares any of these names, the build fails. I still need to check each partial before adding. The sibling models such as RequestProvider, RequestTemplate, MobileNetwork and RewardPointEarned need the same treatment. A compile of the whole project is the real test. It is also worth a search test that sets a DateStarted_1 value and checks that it appears in the generated parameter string.